Closing the phone quickly causes two glitches. Within a moment of lifting or hanging up the handset, a pending handset action still fires after the phone is closed and turns things back on. One audio clip also keeps playing after the handset is put down. Closing should leave nothing pending or playing.

When the handset is put down, the phone stops konami and the "202 (1)" AudioSource. It does not stop nine2Aud, so that sound probably keeps playing past hang-up. In the close branch the phone disables its renderers and starts Close2, which restores the phone, map and health colliders 0.5 s later. The Phone1 and Phone2 coroutines, started when the handset is lifted or hung up, may still be waiting on their delay. They then finish after the close and switch handset state back on over the room. Adding nine2Aud.Stop() next to the other stops fixes the sound.

For the coroutines I stop Phone1 and Phone2 by name before starting Close2. I could add guard flags inside each coroutine, but stopping them by name matches how the neighbouring scripts cancel stale timers, and that keeps it simple. A test should lift the handset, close the phone within the delay, and check that nothing reappears. It should also hang up and check that nine2Aud is silent.